The conversion helpers that turn lists into fixed-length arrays for the native SDK structs, turn byte arrays back into strings, and report the calibration data count for a model hold no per-instance state. Yet every caller reaches them through an instance. I want them usable without going through an instance, so they can be shared and tested on their own. Every call site in the UV-adjust, data and calibration paths must still compile. The values sent to and read back from the SDK must not change.

Right now the UV-adjust code builds its native structs by calling this.ArrayFromList. It does this for WI and Tint with length 5, for the full and cut data with length 39, and for coefficient, correction and param with lengths 39, 39 and 7. The calibration code works the same way: it uses this.CalibrationDataCount to check the list length and this.StringFromByteArray to read the plate id. These helpers only map inputs to outputs. I am probably turning them into static members so they can be used without an instance.

In C#, calling a static method through this is a compile error. So each this.-qualified call has to lose its qualifier. I could qualify each call with a class name instead. But bare calls are shorter, and they resolve whether the helper sits in the same class, a base class or a partial part. Where each helper ends up still needs a check. I will also search for any other this.ArrayFromList, this.StringFromByteArray and this.CalibrationDataCount calls across the project. Every one of them breaks the same way, and more files than these two probably call the helpers. The generic type argument, the lengths passed in and the length check against CalibrationDataCount(model.Value) all stay exactly as they are, so the marshalled data does not change.

Tests should fix the helpers' behaviour now that they are easy to call on their own. ArrayFromList should return an array of exactly the requested length when the list is shorter, equal or longer. StringFromByteArray should round-trip a plate id. CalibrationDataCount should give the expected count for each model. The calibration path should still reject a list of the wrong length with error 25 before it sends anything.